GetNetCardMacAddress creates WMI management objects and never disposes them, so their underlying resources are freed only when the finalizer runs, and repeated calls can build up. They should be released as soon as the lookup finishes, and the returned MAC address must stay exactly the same.

Right now GetNetCardMacAddress builds a ManagementClass for Win32_NetworkAdapterConfiguration, calls GetInstances, and loops over each ManagementObject. When IPEnabled is true it stores MacAddress, so the last matching adapter wins, and it returns an empty string if none match. None of the class, the collection or the per-adapter objects is disposed. They wrap WMI/COM resources, which then hang around until garbage collection.

I'll put the class and the collection in using blocks and also dispose each ManagementObject inside the loop. Disposal then happens even if an exception is thrown partway through, for example from the cast or from ToString. I could switch to a ManagementObjectSearcher with a WHERE clause, but that would change how adapters are enumerated. I'd rather keep the selection logic and its documented last-one-wins rule untouched. Other WMI call sites in the project probably need the same cleanup and still need a look. A test should confirm that the returned string is unchanged and that repeated calls keep working.